On a TrackLimit strategy instance, the pause/resume action is enabled only while the instance is Ready, not while it is Executing. A running instance therefore cannot be paused. Users need pause and resume to be available exactly while the instance is executing.

The pause/resume command in this TrackLimit view model is gated on StrategyStatus.Ready. The gate is in two places: CanPauseResume, which decides whether the button is enabled, and the check repeated inside the RelayCommand body, which guards against the status changing between CanExecute and the click. Inside that check, IsPaused decides whether to resume or pause. Pausing only makes sense for an instance that is actually running, so Ready is the wrong status. I'll switch both checks to StrategyStatus.Executing together. If the two disagree, the button is enabled and does nothing. I'll also update the comment and the summary so they name Executing.

The IsOperating block that the command adds stays as it is. Whether a paused instance still reports Executing, so that it can be resumed, needs a look. If pausing moves the status elsewhere, resume would become unreachable. Tests should check three things. CanPauseResume is true for Executing and false for Ready and the other statuses. Executing the command dispatches pause or resume according to IsPaused. If the status changes away from Executing before the click, nothing is sent.